The MySQL connection-string builder drops the connection timeout. A timeout set on the connection info never reaches the MySQL connection string, and a `connectiontimeout=` key in an existing string is not read back. The timeout should survive both building and parsing, so configured timeouts take effect.

Today the MySQL builder's Build writes host, port and the fixed driver options but never looks at connectionInfo.Timeout(). Parse handles port, database, pwd and the other known keys, but it has no case for a timeout key. So a timeout given in the info is silently lost, and round-tripping a built string loses it too. I'll append `;connectiontimeout=` only when Timeout() has a value, the same way port is omitted when absent, so the driver default still applies. In Parse I'll add a case-insensitive `connectiontimeout` branch that calls SetTimeout only when the value parses as an int.

The test should build from info that has a timeout and assert the text contains `;connectiontimeout=5`. It should then parse that text back and check Timeout() is 5. Build needs a password, so the test registers CallerAlgorithm with SecurityContext. Because that state is process-wide, I'll put the class in the "SecurityContext" collection so it can't run in parallel with other tests that touch it.